The test suites' doc comments, in the war tests and the battle tests at least, still cite internal job numbers such as "job 22", "Jobs 8 and 16" and "(35)". These numbers point to a planning list that readers of the tests do not have. They also go stale and tell nothing about the behaviour being tested. The summaries should read as plain descriptions of what each test covers, with the tracking numbers gone and the meaning kept.

Every summary in WarTests describes the feature and also tags it with a job number. The class summary says "grid tactical battles (job 22; host/WarBoard.cs)" and "game over of a lost war (35)". The test summaries open with "Job 22:", "Jobs 22 and 35, from the story:" and "Job 22, the enemy's side:". BattleTests follows the same pattern with jobs 8, 16 and 35. The prose after each tag already says what the test does, so the numbers add no information. They only tie the comments to an outside list that a reader cannot look up.

I plan to delete just the job references and leave every description in place. Where a comment opens with a tag, I'll capitalise the word that becomes the new start, as in "The leader interacts…", "From the story:" and "The enemy's side:". The file reference host/WarBoard.cs stays, because it points at real code. Rewording the summaries further is tempting, but it would make the change harder to review. I'll also run a project-wide search for "Job " and "job " in the comments, since further test files probably carry the same tags. Sentences that now fit on a shorter line can stay wrapped as they are, because rewrapping would only add noise. No code or assertions change, so the only check needed is that the test project still builds and runs the same set of facts.